Several generic types and methods in the storage and filters code use a type parameter named `ArrayItem`. It looks like a concrete type, not a placeholder, so it confuses readers and breaks the usual C# `T`-prefix convention. The parameter should follow that convention and be named consistently wherever it appears.

Right now the generic extension method `NewArrayExpression<ArrayItem>` takes an `IEnumerable<ArrayItem>`. It builds a constant expression for the items it adds inside the loop and passes `typeof(ArrayItem)` to `Expression.NewArrayInit`. The same parameter name appears on `IInOperationSet`, `ComparisonTargetSetList` and `GreaterLessInOperationSet`. Nothing is broken at runtime. The trouble is readability: a bare PascalCase name reads like a real class, which is confusing next to the non-generic `NewArrayExpression` overload that takes an explicit `arrayItemType`.

I'll rename the parameter to `TItem` in every one of these places. I'm choosing `TItem` over plain `T` to keep the "element of a collection" meaning, and it sits well beside the existing `TNullable`. The rename is purely local to each declaration. Callers rely on type inference or pass the type explicitly, so call sites are probably unaffected. Still, I should search for any use of the name in reflection or in docs. There's no behaviour to test. The existing tests for array-expression building and In/NotIn filters should keep passing without changes.